Every time the level scene is built, it creates a fresh set of the prefabs the level uses: the explosions, collision effects, player explosion, power-up take effect, chip, missile, collectible power-up, warning, background pieces and credits. Reloading the level (a retry, or going back to the menu and playing again) therefore piles up duplicate prefab objects. It also edits the loaded post-process profile asset in place by adding depth of field to it again. Building the level should leave shared content untouched and reuse one set of prefabs. Menu buttons should also get labels that can be told apart in text output.

Right now LevelScene's build method makes its own prefabs inline. The Explosion and Collision helpers call Prefab for each explosion and collision type. PlayerExplosion, Player and CollectiblePowerUp each make a prefab, Player also makes a Chip prefab and a missile through Projectile, and Background, Warning and Credits do the same. None of this is cached, so a second build of the scene makes a second copy of everything, registered under the same names. The camera is worse. It loads the LevelProfile asset and calls AddSettings<DepthOfField> on it. That changes the shared asset, so a second load tries to add a setting the profile already holds.

These prefabs do not depend on the scene instance. They are content, like the waves, bosses and BlackParadox that already live as static fields on Content and are built once in Register. So I'm moving them there: arrays of explosions and collisions indexed by ExplosionType and CollisionType, single fields for the player explosion, take effect, missile, chip, collectible power-up, warning, clouds, kinetik lines, shooting star, backgrounds and credits. A LevelAssets call at the end of Register builds them all. It has to come after the meteor waves and bosses, because the credits use MeteorWaves[0] and the boss explosion resource. I could memoise each builder inside LevelScene instead. But then two styles would exist for the same kind of data, and Register already resets state, which is a natural point for rebuilding. LevelScene then only reads fields. Player no longer needs the explosion and take-effect parameters, and the background manager is wired directly from those fields.

For the post-process volume, I'll create a new PostProcessProfile instance and add a new DepthOfField to its settings list. Then nothing shared is touched and each build gets a clean profile. This loses anything else the LevelProfile asset held. The camera shake code probably only looks for depth of field through _volume, but I still need to check that.

The Label and Picture helpers go out of LevelScene. The menu button, the player's key label and the Tutorial/HUD code still call them. They probably need to live in Content, next to Gfx, so the moved CollectiblePowerUp and Credits builders can use them too. I still need to check that no name clash remains. The menu button label is named name + "Label" instead of a bare "Label". That way the text dump in Program.Show, which prints by object name, can tell buttons apart. Show is also getting a filter so texts under a transparent canvas group, like closed panels, stop appearing in its output. The ParadoxCharged object uses the new Sprite helper instead of a bare SpriteRenderer, so it gets the shared default sprite material like every other sprite. Register clears the cached sprite material first, so a re-registration does not hold a stale material.

Edge cases: the explosion and collision arrays must be sized and filled by enum value. A gap or a misordered enum would hand ExplosionsPooling_CS a null or the wrong prefab without any error. The take effect used to get its Autodestroy_CS in LevelScene, and the builder in Content must keep that. The same goes for the clouds' rigidbody and BackgroundItem_CS and the star's destroyer and autodestroy. The collectible power-up and the player must still share the same take-effect object.

A test should build the level scene twice and check two things. The number of registered prefabs must not grow, and the volume's profile on the second build must hold exactly one DepthOfField. It should also confirm that every slot in the explosion and collision arrays is filled and has the matching _type. Finally, a Show dump of the pause menu should list distinct button label names and no texts from hidden panels.